Every place that switches to a screen with a keyboard variant repeats the same check of the saved pcUseKeyboard flag and picks between a plain name and its "_K" twin. That covers the map selection, level selection and HUD screens, across the map select, pause, stage cards, tutorial and game cycle code. The copies have already drifted: only one of them guards against a missing save. The choice of layout should be made in one consistent place, so every screen change follows the saved control scheme the same way.

Right now UIMapSelect has a private MapScreenName property that returns "MapSelection_K" or "MapSelection" depending on SaveGameVita.Instance.saveDataVita.data.pcUseKeyboard. Its Play path spells out an if/else for "LevelSelection_K" versus "LevelSelection". UIPauseScreen has its own HudScreenName plus an inline ternary for level selection. GameCycle and UIStageCardsSelection each inline the check too. TutorialManager's HudScreenName is the only copy that null-checks SaveGameVita.Instance and saveDataVita. The others dereference the save directly and would throw if it were not loaded yet.

I'll put one static helper on UIManager that takes the base screen name and appends "_K" when the save says keyboard. It returns the base name otherwise, including when there is no save, which is the tutorial's guarded behaviour. I prefer this to keeping a property per screen, like MapScreenName or HudScreenName, because those only cover one screen each and would keep multiplying. Putting it on UIManager, next to ChangeToScreen, keeps the naming rule beside the code that resolves names. Callers like UIWorkshop.returnScreen, UIResultGateNear.backAction and UIHelpScreen.returnScreen store the name for later. They should get the resolved string at the moment they are set, just as they do today.

In UIMapSelect, MapScreenName goes away and its three uses, plus the level selection switch, call the helper. The other files get the same replacement. A test should pin down that with the keyboard flag on, "HUD", "MapSelection" and "LevelSelection" resolve to their "_K" forms. With it off, or with no save instance, the names should come back unchanged.